EquipPro, ItemPro and GemPro each repeat the same id, name, description, image and colour fields, along with identical ICard getters. Copies like this drift apart. For example, the equipment and item GetColorRGB throw when no common colour is set, while the gem version returns an empty string. These card prototypes should share a single implementation of the common getters and behave the same way.

Right now EquipPro implements ICard directly. It declares tId, tName, tDesc, tImg and mCommonColorTypePro, plus GetId, GetName, GetImg, GetDesc, GetNum (which always returns 0), GetColorRGB and GetCommonColor. Its GetColorRGB dereferences mCommonColorTypePro.tRGBColor with no null check. ItemPro has the same text. GemPro differs in the colour getters, which return string.Empty and null, and it declares no mCommonColorTypePro field. I'm moving all of this into an abstract CardPro base. Its GetColorRGB returns string.Empty when the colour is null, so the gem case comes out of the shared code without an override. GetTableType stays abstract, and each class overrides it with its own TableType; for EquipPro that is TABLE_TYPE_EQUIP.

The field names stay public and unchanged, so table loaders that assign tId or mCommonColorTypePro on an EquipPro should still compile. I still need to check that nothing depends on EquipPro being exactly an ICard implementor and not a subclass. A test should pin down that GetColorRGB on an equipment with no colour returns an empty string. It should also check that GetTableType still gives TABLE_TYPE_EQUIP and that GetNum stays 0.